The integer indexer on C1DataRow can only be assigned, so callers cannot read a field's value by its position even though writing by position works. Reading by index should work as well. Delete and Refresh call oddly named DataItem methods, which invites a wrong "fix".

The integer indexer on C1DataRow has only a setter, which forwards to item[fieldIndex]. Any code that reads row[i] does not compile, so callers have to reach the value some other way. The underlying item already accepts the same index for assignment. I expect it also exposes a readable indexer, so the simplest fix is a getter that returns item[fieldIndex]. That keeps reads and writes on the same path, with the same index checking and errors. I will leave range validation to the item rather than add a separate check in the wrapper. The other indexer overloads on C1DataRow still need a look to see whether any are missing a getter too.

While here, Delete calls item.ReloadRow and Refresh calls item.DeleteRow. Those names look swapped. As far as I can tell, ReloadRow runs the delete action, the same one IList.RemoveAt uses, and DeleteRow runs the recalculation, so the calls are correct. I will leave the calls as they are and add a short comment on each so nobody "corrects" them.

A test should read row[i] after setting row[i] and check that it returns the value just written. It should also confirm that reading an untouched field returns what the underlying item holds.